Two test classes each choose a culture from the main window's Language menu in their own way. LanguageHelpTests keeps a private helper for it. The other test inlines the menu click and never pumps the UI afterwards. The language-switch step should live in one place in the shared UI test utilities so every test switches language the same way, and any test switching language waits for the UI to settle before asserting.

Right now LanguageHelpTests has a private static SetLanguage(MainFrm, string). It casts the first item of main.MainMenuStrip to a ToolStripMenuItem and finds the single drop-down item whose Tag equals the culture string. It clicks that item, then calls Ui.Pump(). Another test, the one that checks all 13 MDI children, copies the same menu lookup inline. Its copy has no pump after the click, so its assertions on relabelled screens may run before queued UI work is done. That difference is the real problem, and duplicating the lookup invites more drift.

I'll move the helper into the shared Ui class as a public static SetLanguage, next to Pump, Ctl and the other helpers, so it calls Pump() directly. Then both test files call Ui.SetLanguage(main, culture) and the private copy is deleted. I'm not adding a parameter for the menu index or matching on item text. Tags are culture names and stay the same after relabelling, so matching on the Tag still works after a switch. Single() still fails loudly if a culture entry is missing or duplicated, and I want that. No production code changes. The existing assertions on label text and help text, per culture, already pin the behaviour. The inline test should now see the same pumped state the other test sees.